Every form that toggles the soft input panel or shows it from the Wi-Fi icon passes bare numbers to Win32Api.SipShowIM. Some forms write 1 and 0, others 0x0001 and 0x0000. The call sites should read clearly as "show" and "hide", and they should be consistent across the app.

Right now the F11/F12 branch in this form calls SipShowIM(1) when Win32Api.bSIP is false and SipShowIM(0) otherwise, and it flips the flag each time. pBWiFi_Click calls SipShowIM(1), sets bSIP to true and then posts message 0x8064 to handle 0xffff. The flag is shared across forms, so every site has to agree on what "on" and "off" mean. Magic numbers hide that meaning, and the way they are written differs from form to form. I'll refer to named values on Win32Api, SIPF_ON and SIPF_OFF, which match the Windows CE SIPF flags. That keeps the knowledge in the one class that already wraps the native call. A local constant in each form would repeat it instead.

Behaviour must stay identical. SIPF_ON has to equal 1 and SIPF_OFF has to equal 0, and the bSIP updates and the PostMessage arguments stay as they are. Every other form with the same F11/F12 toggle or Wi-Fi handler gets the same substitution. A quick check should confirm that the two constant values match the previous literals and that no raw SipShowIM literal remains anywhere in the project.